In the NSF reader, some local variables use unclear or inconsistent names, such as `myVarMailManipulator`, which does not follow the `obj`/`arr`/`doc` prefix style used elsewhere. These locals should be renamed to match that convention. Behaviour must stay exactly the same.

In this mail-building routine, the local `MailManipulator` instance is called `myVarMailManipulator`. It is created at the start of the try block and used once, later on, to compute `myMail.MD5` through `GetMD5Value`. The name mixes "my" and "Var" prefixes. The surrounding locals use an `obj` prefix, as in `objChilkatMail` and `objAttachFilterOptions`. I will rename it to `objMailManipulator` and update its single use. `myMail` is broader in scope and used throughout, so I will leave it alone here.

The same cleanup applies to the encryption-removal code. There, `eowTemp`, `eowViewAr` and `eowView` have an unclear prefix. They become `docTemp`, `arrViews` and `objView`, including every `Marshal.ReleaseComObject` call and the folder-view loop. Because these are local-only names, nothing outside the methods is affected. Existing tests should pass unchanged, and a build is enough to catch any reference I miss.